The video add/edit dialog misbehaves when things go wrong. If the video cannot be loaded from the server, the dialog fails instead of telling the user and closing. Pressing Cancel while a save is uploading files does not stop the record from being stored. An upload that fails or returns nothing can crash the save instead of reporting it. The dialog also leaves HTTP connections undisposed. Wanted: a load failure shows an error and closes the dialog as cancelled, a cancelled save stores nothing, save errors are shown, and connections are released.

When the dialog edits an existing video, the DownloadStringCompleted handler reads es.Result straight away. If the download failed, reading Result throws rather than returning null. So a server that is down or unreachable produces an exception instead of a message, and the dialog stays open with empty fields. I will check es.Error first. If it is set, I show the error under "加载失败" and set DialogResult to Cancel, because nothing was loaded and there is nothing to edit. The other editors that load the same way need the same guard.

The save path is worse. qqBtnSave_Click starts a BackgroundWorker, and its DoWork reads qqTxtVideoPath.Text and qqTxtVideoConv.Text, their Tag values and progressBar1, and then writes back to them, all from the worker thread. Right after bw.RunWorkerAsync() the method sets isBusying back to false. The flag is therefore never true while the upload runs, so Cancel probably cannot tell that a save is under way. RunWorkerCompleted also never looks at Cancelled or Error, so it can go on to call saveVideo even after the user asked to stop.

I could read the control values before starting the worker and report progress through ReportProgress. But RequestHelper.Upload_Request takes progressBar1 itself and drives it, and it keeps the message loop pumping while it sends. So the simpler correct step is to wrap the upload block in this.Invoke. The controls are then touched only on the UI thread, and because that thread keeps pumping, a click on Cancel can still be handled during the upload. When Invoke returns, I copy CancellationPending into subE.Cancel. isBusying = false moves into RunWorkerCompleted, so the flag covers the whole save. That handler returns early when Cancelled is set. If Error is set, it shows the message under "保存失败" and stores nothing. Cancelling does not necessarily stop a file that is already uploading. What it guarantees is that no record is written.

JsonConvert.DeserializeObject returns null when the server replies with an empty body, and videoResult.success then throws. I will test videoResult and picResult for null and treat null the same as success == false. That sets the existing "视频信息上传失败!" or "图片信息上传失败!" message, and the cover is still skipped when the video upload failed. An exception thrown inside the invoked delegate comes back out of Invoke on the worker thread, so it lands in subE.Error and is shown rather than lost.

The two synchronous saves create a new HttpClient each time and never dispose it or the HttpResponseMessage. I will put both in using blocks and read the body into a local string inside them. They still block on .Result as before, and the "code|name" parsing that follows stays the same. The sibling editors build their requests the same way and get the same treatment.

Tests should pin two behaviours down. First, start a save with a real clip, wait until isBusying is true, press Cancel, and wait for bw to finish. The only message seen should be "资源创建已经取消", and the album should hold no videos afterwards. Second, open the dialog on an existing video code with no server available. It should show exactly one message and return DialogResult.Cancel from ShowDialog.